Localized dialogs driven by the message database are called through several different helper names across the codebase, such as MsgBox2, MessageBoxMio and ShowLocalizedMessage. This makes calls hard to find and maintain. All callers should go through one consistently named entry point.

In the Start class, when WorkspaceState.AssignCalibrationSilently fails, the code builds an empty ConnectionErrors array. It shows message 99 through GeneralUtilities.MsgBox2, with MsgBoxStyle.OkOnly, and then clears the grid selection. Elsewhere the same kind of call, taking the owner form, SettingsDataSet, ResourceDataSet, LanguageCode, style, message number and parameters, goes through MessageBoxMio or ShowLocalizedMessage. The differing names are the whole problem. Every one of these calls looks up a numbered message in the database.

I am moving every caller to ShowDatabaseMessage. Keeping MsgBox2 as an alias would leave the naming inconsistent. The argument list stays the same, so this call site only changes its name. Message number 99, the OkOnly style and the empty array all stay as they are. I still need to check that the new helper treats an empty array the same way MsgBox2 does. I also need to search the project for any remaining MsgBox2 callers. A test should confirm that a failed assignment still shows message 99 and clears the selection.